The parameters of BuildCredits are named textBlockOne, textBlockTwo and textBlockThree. That says nothing about which template goes with which credit line type. A caller wiring it up can easily pass the templates in the wrong order. The parameter names should say which block serves Department, Name and CompanyName lines, with no change in behaviour.

BuildCredits reads lines through a ResourceReader and splits each one into words. It then checks words[1] against "Department", "Name" and "CompanyName" and calls CreateText with uiRoot, the matching template and the words. The summary says which three templates exist, but the signature only numbers them, so the link between position and line type exists only inside the branches. I'll rename the parameters to departmentBlock, nameBlock and companyNameBlock and update the three CreateText calls. The order stays the same, so existing positional callers keep working.

Named-argument callers would break, so I need to search for any that use textBlockOne and similar names. Since this is a Unity UI component, I'd also check whether anything binds to these names by reflection or serialization; probably nothing does for method parameters. A test only needs to confirm that each line type still goes to the same template as before.